In this level, the apple mask and the juicer's inner mask can sit over the apple and the juice. Nothing records that they block those objects. Clicks on the apple, or on the juicer's apple and juice, can go through a mask that should stop them. The scene setup should record which mask covers which objects, so masked objects behave correctly.

The level setup wires clicks, givers and uses onto script objects. snAppleMask gets a click for OnAppleFall, snApple is a hide-on-take giver, and innerJuice gives itemCupTea. Nothing says that snAppleMask lies over snApple, or that innerMask lies over innerApple and innerJuice. Whatever uses cover relationships, such as hit testing or a check on what the player can reach, probably treats these objects as always exposed. The setup already has a Covers helper that takes a mask and one or more covered objects. Other levels use it the same way, so I am declaring the relations here and not writing special checks inside the click handlers.

The innerMask call passes two targets at once. The snAppleMask call stays next to its Giver so the pairing is easy to read. The snAppleMask click for OnAppleFall stays as it is. A test should check that snApple can't be reached while snAppleMask is active. It should also check that innerApple and innerJuice are blocked by innerMask until that mask goes away.